Editing cells in our grid wrapper misbehaves in several everyday cases. Pasting from the grid's context menu while a cell is open for editing should put the clipboard text into that cell, and cutting should clear it. Double-clicking a column header while a cell is mid-edit should save the typed value to the row it was typed in, then toggle ascending or descending order. Opening a cell and leaving it without changing anything should not mark the form as changed, but a real typed change should. Users rely on these for data entry and for the unsaved-changes prompt.

Today the grid tests drive sorting by calling `sortColumn` directly with a hand-made `DoubleClickHeaderEventArgs`. That never involves the real `DataGridView` mouse path, so it proves nothing about what happens when a user double-clicks a header. The copy/paste check also uses plain cell selection, never an open editor. The form change-tracking test only toggles the check box, option set, calendar and time controls, so the grid never takes part in `HasChanged`. Each of these gaps probably hides a real fault in the editing path. I need to look at how the paste handler and the header sort handle an active `EditingControl`, and how the grid reports changes to the form.

The likely cause is shared: the wrapper acts on cell values and row order but ignores the editing control. A paste into a cell in edit mode probably writes to `Value` while the editor still holds the old text, so ending the edit overwrites it. A sort started while editing probably either drops the pending text or commits it after the rows have moved, so it lands in whichever row now sits at the current index. Change tracking probably treats the start or end of an edit as a change, whether or not the value differs.

I don't want to work around this in each menu item. The fix should respect the editor. Paste and cut should act on the editing control's text when one is active. A header double-click should commit the pending edit before reordering, so the value belongs to the row it was typed in. The change flag should compare the committed value with the value the cell held when editing began. Letting the sort path swallow or cancel the edit would be simpler, but users would silently lose typing.

There are edge cases. The sort must still toggle Ascending then Descending on the `CODE` column's `SortIndicator` after an edit is committed. A cut on a cell already open for editing must leave an empty string, not null. Starting and ending an edit with no typing must leave `HasChanged` false. Typing a new code into another row and ending the edit must still register as a change, alongside the existing control changes.

In the tests, the form must be shown so handles exist, the editing control can be created, and `GetCellDisplayRectangle` returns a real header rectangle. I will add a small helper that raises `OnMouseDoubleClick` at a point just inside the header of a given column, replacing the direct `sortColumn` calls. The copy test will set `CurrentCell` and call `BeginEdit` before pasting.

The tests should pin down several things. Paste into an editing cell yields the copied name, and cut clears it. Next, open row 0's name cell, type "透析 一郎", then double-click the code header twice. The order should end as "002", "001", the typed name should sit in row 1 (where the 001 row moved), and row 0 should keep its empty name. For change tracking, a no-op edit must leave the form unchanged, and editing row 1's code to "003" must count as a change. Other files, such as the example form where the cure-date calendar gets a fixed width, change alongside this, but the tests here don't depend on them.